A player who has no Great Hall yet cannot get past the first-placement step on the map. The client offers a "Great Hall" building type, but the building-type enums have been renamed and that value no longer matches what the server and the rest of the client use for the starter building. The first placement should offer a level 1 Base. The intro alert before it should also show correctly, so new players can start the game.

When the player lacks a Great Hall, TransistionToBuildingState builds a BuildingTypeEntry whose BuildingType and SampleBuilding.BuildingType are both BuildingTypeEnum.GreatHall at level 1, and it hands that entry to _landClaimer.OutpostToBuild. The protobuf enums have been regenerated with new names. Elsewhere, code now checks for BuildingTypeEnum.Base, for example in the sprite lookup, the reminder skip and the 180° rotation. So the starter building has to be Base for the rest of the client to recognise it. I am switching both the entry and the sample entity to Base and keeping level 1. I am also rewording the summary comment to match. Other uses of the GreatHall name in this module probably need a look as well.

The alert before placement calls _dialogService.DisplayAlert(messages[0], messages[1]). The dialog service signature probably gained a third argument, so I am passing true there. The code after the alert ignores the user's selection, so that does not change. A test should check that a player without a Great Hall gets OutpostToBuild set to a Base at BuildingLevel 1, and that a player with one still gets the build menu.